Encrypting or decrypting text fails when the password contains a letter outside ASCII, such as "pässwort". A password like "secret" works fine. Any password a user can type should round-trip: decrypting with the same password must give the original letter back.

Today the encryptor pads vstrEncryptionKey with "X" characters up to a character count, then turns it into bytes with UTF8.GetBytes. The padding counts characters, not bytes. An umlaut like "ä" becomes two bytes in UTF-8, so the resulting bytKey is probably longer than 32 bytes and no longer a valid Rijndael key size. The decrypt path builds bytDecryptionKey from vstrDecryptionKey the same way and needs the same treatment, or the two sides would derive different keys.

I could rework the padding to count bytes instead of characters. Simply fixing the byte array at 32 bytes after encoding is smaller, though, and it is applied identically on both paths. For plain ASCII keys that already come out at 32 bytes, this leaves the key bytes as they were, so existing encrypted text should probably still decrypt. ReDim Preserve also zero-fills if the array were ever shorter. A test should pin this down: a round trip through the window with "pässwort" and a German letter must return the letter unchanged, next to the existing "secret" case.